In the lift's rider detection, the vector passed to Physics.OverlapBox is named `zoneSize`, but OverlapBox takes half-extents. The comment above it already says so. The name makes readers think it is a full size, which invites someone to halve it again or "fix" it wrongly. Rename it so the name matches what it holds, with no change in behaviour.

At present the lift builds a vector from `liftBounds.extents.x` and `.z`, each scaled by `(1f - detectInset)` and floored at 0.05. Its y component is half of `liftBounds.size.y + detectHeight`. It passes that vector to Physics.OverlapBox to find colliders on the platform, skipping its own children. Every component is already a half-extent, which is exactly what OverlapBox expects. The only problem is the name `zoneSize`, which disagrees with both the API and the comment just above. I am renaming it to `zoneHalfExtents` rather than changing the maths to a true full size and dividing at the call, because that would add arithmetic with no gain and risk changing the detected volume.

This is a local variable, so nothing outside the block needs updating. I only have to keep the comment's example, 2 with an inset of 0.15 giving 1.7, consistent with the name. Since behaviour is identical, the only check is that a test of rider detection passes unchanged. Such a test would put a collider just inside and just outside the inset boundary and confirm which ones are picked up.